When a device has sub-channels that cannot be played back, the calendar playback view takes the backup permission and displayed device name from the wrong sub-channel. This happens both on the initial load and when the user ticks channels in the picker, so the Backup option can be wrongly enabled or disabled and the header can name the wrong channel. Separately, the playback time-update handler can fail while a new playback is starting, because its record ranges have been emptied and not yet reloaded. Permission and name should match the actual channel, and starting playback should not error.

In the calendar setup branch, `IsCanBackup_Calendar` and `PlaybackDeviceName` are read from `m_CurrentDeviceData.Subs[0]`, which is the device's first sub-channel. `m_CGI_Calendar.Channels`, however, is probably filled just above with only the playable channels. When the first sub-channel is not playable, the permission and name come from a channel the user never sees. The selection handler has the same kind of mismatch. It loops over `Calendar_SelectChannels` with index `i` and reads `Subs[i]`, but the picker lists only playable sub-channels. After any non-playable entry, the indices drift apart. If the picker is shorter than `Subs`, it still reads a valid but wrong entry.

I will stop relying on position and look up the sub-channel by its `Channel` value. For the initial load I use `m_CGI_Calendar.Channels[0]`. In the loop I use the ticked item's `Channel`. A `Find` on `Subs` is simpler than keeping a second index in step with the filtering, and it stays correct however the picker is built. The "last ticked wins" behaviour does not change. `Find` returns null when nothing matches, so the lookup relies on every picker channel existing in `Subs`. That is probably true because the picker is built from it, but I should confirm it.

In the time-update handler, the guard checks only `RecordDatas_Playback.Count > 0` and then calls `Max` on `RecordDatas_Playback[0]`. Those ranges are cleared when a new playback starts and reloaded afterwards. An update that arrives in that gap calls `Max` on an empty sequence, which throws for a non-nullable `End`. I will add a check that the first list is non-empty.

Tests should cover three cases. First, a device whose first sub-channel is non-playable, checking the calendar's backup flag and name. Second, ticking a channel that comes after a skipped one. Third, firing a time update while the first range list is empty.